Inventory panel item cards get their tooltip, highlight and lock behaviour from flags each caller passes by hand. That duplicates logic and can drift between call sites. The behaviour should follow from the card's context type, so every inventory card behaves consistently.

Both inventory call sites build ItemCard.CreationParams and pass displayTooltip: false plus toggleHighlight and toggleLock by hand. In the first site, highlight and lock are !isItShardsContext, and that same condition already picks InventoryPanel_Shard or InventoryPanel_List as the context type. In the collection site, the context is always InventoryPanel_List, and highlight and lock are true. So the flags carry no information the context type does not already hold: Shard means no highlight or lock, List means both, and the tooltip stays off for inventory panel cards. My plan is to have CreationParams probably derive these settings from ContextType and drop them from these callers. The other option, a shared helper that computes the flags, would still leave the flags redundant with the context type.

Any other callers that pass these parameters need a look so that their results stay the same. A test should check that Shard and List inventory cards still get the same tooltip, highlight and lock state as before.